In the film entry form, "Speichern und schließen" closes the form even when saving stopped at the missing-title or count message, so the user loses what they typed. The form should stay open after such a message and close only after a successful save.

Right now buttonSpeichernClose_Click calls speicherbutton_Click directly, so it still saves while Filmbearbeiten has disabled speicherbutton. It then always calls buttonClose.PerformClick(). speicherbutton_Click returns nothing, so when it stops at the title or count message the form closes anyway. I don't want to change the handler's signature or duplicate its checks. A save that goes through empties an entered title, so I can record beforehand whether textBoxTitel had text. I close only if it had text and is empty afterwards. An empty title at the start means the title message fired, so the form stays open. A non-empty title left unchanged means the save stopped at the count message, so it also stays open.

The test clicks buttonSpeichernClose on a fresh entry form with no title. It expects the same errorTitel message that speicherbutton gives. It then asserts that entry is not disposed and that the main form is still hidden, which shows the close path never ran. After that the existing entry.Close() and the assertions that the list is empty and still marked saved carry on as before.